The StringUV text test only checks the default alignment, where the object's x position sits at plus half the text width. Right alignment has no coverage, so a regression in how right-aligned text is positioned could go unnoticed. Add test coverage for right-aligned text.

The existing test builds a StringUV on a quad and asserts that, after rendering, the object's x position is width divided by font.GetCharUvHeight() divided by two. That is the left or default placement. Nothing exercises Alignment.Right, which should mirror the offset to the negative side. This is test-only work, so I won't touch the StringUV code. If right alignment misbehaves, this test will expose it.

In the same test I create a second quad, "right". It reuses the first text's TextureMaterial and the "FontUvCfg" font config, and takes the same string "1 2x" so the computed width variable still applies. I set TextAlign to Alignment.Right, make it active, and advance one frame. Then I assert that right.transform.position.x equals the negated expected offset to four decimal places. The string matching the earlier one matters, because otherwise the width would differ. I should probably confirm that the earlier text really is "1 2x". Reusing the material also has two StringUV instances share it, though nothing asserts on that.